Statistics > Distributions should open on the map that is currently plotted and fill its table with that map's histogram. Right now this only works when a map window already exists: the histogram is taken from the window rather than from the current map. Opening the dialog with a current map set (for example band contrast after importing an EBSD dataset) should give a table of classes running from the map's minimum to its maximum, with each class's share of the counted pixels and a running cumulative percentage, without any other window open.

The job is to make the Distributions form (reached through My.Forms.Distrib) build its table from ModulepublicDeclarations.currentmap and its lesdonneesdelamap array. Today it probably depends on some state set up by the map display window, so it fails or shows an empty grid in a headless setting. I still need to read the Distrib load handler to see where its data comes from and how it picks the class bounds. Reading currentmap directly fits this better than re-running the plot code, because the form only needs the values and the range, and findminmax on the EBSD object has already been run for the map.

To pin this down I'll add a test to EbsdImportsExportsJobTests. It imports the ang file, saves it to h5atex, reads the space groups, reads the EBSD back, and sets lo_EBSD. Then it wraps map.BC in a MAP titled "BC", makes that the only entry in listmap and sets it as currentmap. It gets Distrib through reflection on the MyProject Forms property and shows it. The band contrasts in the fixture are 0, 85, 170 and 255 split into nine classes over 0–255. So DataGridView1 should have 9 rows. Row 3 should start at 85 and hold 50 percent in column 2, row 5 should also hold 50 percent, and row 6 should already read 100 percent cumulative.

The edge cases are in the binning. The values 0 and 255 evidently fall outside the counted pixels: the two inner values alone make up 100 percent. So the form's rule for handling the extremes or out-of-range pixels has to match that. Off-by-one class edges at the 85 and 170 boundaries also matter, and the row-3 lower bound check catches them. The form has to be closed at the end so the shared instance doesn't leak into other tests.